The game's text description of the screen reports pages, texts and buttons, but says nothing about which picture an overlay currently shows. Tests and readers cannot tell which beginner step, break or revive image is up, or whether it is up at all. Report the visible named pictures and their current sprite.

Today the description method appends pages, texts as key=value pairs, and buttons, then flash, time and the field. Images that are not buttons never appear, so a step-through overlay looks the same at every step. I want a "pictures:" line built from Shown(scene.canvas). It keeps transforms whose name starts with "_", that have an Image and that have no Button. Each one prints as name=sprite name. The underscore convention probably already marks the parts worth reporting, as it does for buttons, so the scene renames the break and revive overlays and the revive countdown to _break, _revive and _countDown. Revive also gets a real picture.

Excluding Buttons avoids listing the same element on the buttons line twice. A null sprite has to print as an empty value rather than throw, which is why I use ?. on the sprite. A test should check that this line names the overlay and its sprite, such as a break showing its milestone art. The beginner picture's sprite name is already pinned directly.